The paint method of the pie chart's label editor and the routine that reads its border attribute both use confusing local names. The writer area being painted is called `dataWriterArea` even when it is actually the threshold writer area. The frame's left and top coordinates are called `lefttext` and `tattext`, and the second of these looks like a typo. The split border parts sit in a one-letter array `w`. Anyone maintaining this code has to decode these names before they can trust it. Please rename them so they say what they hold, with no change in behaviour.

In the paint routine, one writer area is picked by a ternary: `ThresholdWriterArea` when `IsThresholdClicked` is true, otherwise `DataWriterArea`. That area is centered in `e.ClipRectangle`. Around it goes a frame whose size is twice `BorderSize + Padding` plus the text size. The frame's origin is stored in `lefttext` and `tattext`. These are filled white, outlined with a black pen, and reused for the dashed focus rectangle. The selected area is then positioned and asked to paint itself.

The local is named `dataWriterArea`, and that is the main problem. In threshold mode it holds the threshold area, so a reader following the code can easily think the data area is always the one drawn. The name almost collides with the `DataWriterArea` property, which adds to the confusion. I want a name that covers both branches. `editWriterArea` fits, because this is the editor's text area whichever source it comes from. `lefttext` and `tattext` name the frame's top-left corner, not the text's; the text sits inside at x and y. So `left` and `top` are the honest names.

I could have split the ternary into two explicitly named branches. That would only duplicate the layout code for no gain. A single well-named local keeps the single path. I also have to check that `left` and `top` don't shadow a field or property of the same name on this class. If they do, the compiler would still accept a local with that name and let it hide the member, and the clearer fix would be a different name. I still need to look at the class members. The comment that contrasts `_EditBounds` with `lefttext and tattext` has to be updated to say `left and top`. Otherwise it points at names that no longer exist.

In the reader, `w` holds the space-separated parts of the `border` attribute: size with a `px` suffix, an HTML color, and a `BorderColorTypes` name parsed without regard to case. Calling it `border` makes the three indexed reads self-explanatory. The comment above already says that a missing part throws IndexOutOfRange. That stays true because the indexing is the same, so I leave the comment and the parsing exactly as they are.

This is a rename inside method scope only. Nothing outside the method can see these locals, so no other file changes. All arithmetic stays identical: the centering division, the `width - 1` and `height - 1` outline, and the focus rectangle offset of −2 with +3 size. Setting `Location` on the selected area before `OnPaint` also stays the same. The early return when `Parent.PieSeries.Count == 0` is untouched.

Tests should pin down that behaviour did not move. For both values of `IsThresholdClicked`, `_EditBounds` should stay the same for a given clip rectangle, border and padding. The correct writer area should receive the location (x, y) and the paint call. For the reader, a border attribute such as a size in px, a hex color and a type name in mixed case should still set `BorderSize`, `BorderColor` and `BorderColorType` as before. An attribute with fewer than three parts should still throw IndexOutOfRange.